When someone starts the Buddy client a second time in the same session, nothing useful happens. The instance that is already running should be told to bring its window up, and the new one should exit. That way the user reaches the running client rather than ending up with a duplicate or nothing at all.

NativeMethods already registers WM_POPUPBUDDY through RegisterWindowMessage, so the running client probably has a message it can react to by popping up its window. What is missing is a way for a second start to deliver that message. The new App startup takes a named Mutex, and when it does not own it, it has to notify the other process and shut down. It cannot easily find the other process's window handle, so the simplest route is to broadcast the registered message to all top-level windows. I'll add HWND_BROADCAST (0xffff) and a PostMessage P/Invoke next to the existing declarations.

I prefer PostMessage over SendMessage because a broadcast send would block on hung windows, and the exiting instance does not need a reply. Because the message is registered, other windows will ignore it. Something still has to check that the main window hooks WM_POPUPBUDDY and restores itself even when it sits only in the tray. A test should show that a second start posts the message and exits, and that the first instance's window becomes visible.